Nested objects inside the plain binary deserialization path, such as a color's ability items and its color type, are read with the version-tolerant reader. Their writers use the plain binary format. When the two formats disagree, loading breaks. Nested reads should match the plain format their writers emit, consistently across the LogicEngine classes.

In clColor's plain binary reader, each element of AbItems and the ColorType field follows the same steps. The class name is read with br.ReadString(), the object is created through ClassCreator.Create, and it is registered with br.AddToReadObject under its hash. Its body is then read with DeserializeBinVersionSafe. That mixes two formats within one stream. Comments elsewhere admit this: one notes that the writer calls SerializeBin while the reader uses the version-safe reader, "both sides must agree on that format". Switching the nested call to DeserializeBin makes reader and writer symmetric. I won't change the writers to the version-safe format, because that would alter the plain stream layout everywhere.

Registration must still happen before the body is read, so self-references resolve to the same instance. The null checks, and adding nulls to lists, stay as they are. The same substitution is needed in every LogicEngine class with this pattern, and stale comments about the version-safe reader probably need updating. A test should round-trip a clColor with several AbItems, a ColorType, and a null item through SerializeBin and DeserializeBin, then check the fields and shared references.